Printing an invoice or a sales list (销货清单) today leaves no lasting record of who sent the print job, for which invoice, or whether sending it to the tax device worked. Failures show up only in the application log, so operators cannot check print history from the interface. Every print attempt, whether a paper invoice or a sales list and whether it succeeds or fails, should be recorded. The record should hold the request serial number, invoice code and number, the logged-in user, the outcome, the error text when there is one, and a timestamp. The invoice list on screen should then refresh.

The print paths in this processor call AbstractTaxDevice.GetTaxDevice().PrintInvioce, or device.PrintQD for the sales list, using the FpDm and FpHm from invalidInvoiceParam. They log through logger and set IsPrintBusy. In the invoice path a failure is logged with its stack trace and turned into a PrintResult. In the sales-list path the exception is rethrown with only its message. Nothing is written to the database about the attempt itself. The invoice history status (for example PRINT_FAILED) is the only trace, and it does not say who sent the job.

I'll add one internal static helper to this class that builds a PrintLogModel and passes it to Db.GetInstance().InsertPrintLog, then calls NoticeEventClass.RefreshInvoice. The operator comes from ConfigFileHelper.ReadConfig<UserInfo>("userinfo.json")?.Usercode. The null-conditional keeps a missing user file from breaking the print. Status is stored as the InvoiceHisEnum name, 已发送打印 or 发送打印请求失败, and ts is a formatted local time. I'm putting it in one shared helper rather than inlining the insert at each call site because the other print processor has the same four points: invoice success and failure, sales-list success and failure. It can call PinvoicePrintProcessor.SavePrintLog instead of copying the model setup. On success the log goes right after the device call. In each catch it goes after IsPrintBusy is reset and before the rethrow or the result, and it carries ex.Message.

One edge case is the catch blocks. If the exception came from something before invalidInvoiceParam or apply was filled in, logging in the catch would fail. The other processor's comment already says a null item fails and is rethrown. I should check whether these variables can be null at that point. Another case is a failure inside SavePrintLog on the success path. The insert runs inside the try, so a database error there would be reported as a print failure even though the device call went through. That needs a look before I decide whether to guard it. InsertPrintLog, GetAllPrintLogs and PrintLogModel have to exist on the Db side, so I'll check that the DB layer provides them.

The test should save a UserInfo with a known Usercode and issue a paper invoice. It then sends PrintPreview with qdbz "0" and asserts that exactly one print-log row exists for the serial number. That row should have status 已发送打印, the invoice's fphm and the saved user name.